Several comments in the serializer code for the claim-reward response, the clan bonus reader and the goal-difference writer describe behaviour that does not match the code. They name enum members such as OK and PERFECTPASS that are not the members the code uses for wire 0 and unknown codes. They also say a negative goal difference takes ten bytes, although that field is written as a signed variant. Anyone checking wire compatibility or the fallback behaviour against these notes gets the wrong picture. The comments should name the real members and describe the real encoding, with no change to behaviour.

The ClaimRewardStatus writer maps CLAIM_REWARD_UNKOWN to wire 0. Its comments, and the comments on both readers, say that wire 0 and every unknown code become "OK". The code says otherwise. In the nested conditional, code 0 and anything outside 0 to 4 resolve to CLAIM_REWARD_UNKOWN, and code 1 is the one that gives CLAIM_REWARD_OK. A reader who trusts the comment would think a failed or unknown claim decodes as success. On this type, that is the most misleading mistake a comment could make.

The clan bonus reader has the same kind of fault. Its comment says unlisted codes fall back to PERFECTPASS, but MatchBonusType has no such member in this code. The conditional maps 0 and unknown codes to NO_MATCH_BONUS, so the comment should say that. The members that are spelled out, ATTACK_MATCH_BONUS through CONDITION_MATCH_BONUS for 1 to 4, match what the code reads, so nothing there needs to change.

The goalDifference comment is wrong about the encoding. It claims 3 fits in one byte while -1 takes ten bytes because of sign extension. That holds for a plain Variant int32, but the field header here is written with WireType.SignedVariant, and WriteInt32 follows the wire type of the preceding header. The value is therefore zigzag-encoded: -1 becomes 1 and 3 becomes 6, and both fit in a single byte. The ten-byte cost is real for fields that write negative numbers under a plain Variant header. The CurrencyType NONE value of -1 elsewhere is one such case, and its comment keeps that point. For goalDifference, though, the comment should say the value is zigzag-encoded and that small values of either sign are one byte.

I am rewriting the comments and not the code, because the code is what the other peer relies on. CLAIM_REWARD_UNKOWN must stay at wire 0 and NO_MATCH_BONUS must stay the fallback for compatibility, and changing goalDifference to a plain Variant would change its bytes on the wire. I also keep the identifier spelling CLAIM_REWARD_UNKOWN exactly as the enum declares it, so a search for the name in a comment finds the code it describes. The doc comment on the status Write still contrasts it with "the quest status writer". I am leaving that phrase as it is, but it still needs a look to confirm the contrast holds.

The same stale naming runs through the sibling serializer parts, and those need the same fix. Examples are GetLoansStatus comments that say SUCCESS and GENERAL_ERROR, TournamentDay comments that say OFF, FIRST and SECOND, and ClanRole comments that say Member. Each replacement name should be checked against the case labels next to it rather than assumed. One thing to watch in the LoanPlayerStatus reader: the comment says no status uses wire 0, and the default maps to LOAN_PLAYER_OK, so 0 decodes as LOAN_PLAYER_OK.

Nothing here changes behaviour, but a test can make the comments verifiable. For the claim-reward status, it should check that reading 0, 5 and a negative code all give CLAIM_REWARD_UNKOWN, that 1 gives CLAIM_REWARD_OK, and that writing CLAIM_REWARD_UNKOWN emits 0. The clan bonus type needs the same check with NO_MATCH_BONUS as the expected fallback. A serialization test on goalDifference should confirm that -1 and 3 each take one byte after the field-8 header and round-trip to the same values.